Two UI tests for creating new work on the phone repeat the same long sequence of steps. Both move from the first page to the object page and pick PUMP-01 under STATION-1. Both then save with Done, wait for the two notices, close them, go Home and wait for the new description. When that flow changes, for example a renamed button or a different notice order, both copies have to be edited the same way, and they have already drifted apart: only one still has the comment about notice order. The goal is to keep both tests behaving exactly as now while holding the shared steps in one place.

Both tests start from the drawer's "New work order" entry, answer the first page's questions and type a description. Then each does the same thing by hand. It taps right_btn, waits for "Object *", taps Field_ObjSummary, waits for "STATION-1" and taps "PUMP-01". After that the two tests differ only in how many extra pages they skip with right_btn, three in one and two in the other, and in the first test's time-picker loop for AllocatedStart and AllocatedFinish. At the end both tap Done, wait for "New work assignment created successfully" and "New work assignments are available", press Cancel then Ok, go Home and wait for their own description text.

I'll pull out two private static helpers in the test class. One covers the step to the object page and picking PUMP-01. The other covers Done through Home and takes the description to wait for. I considered one large helper that took a page count and an optional time-filling callback. I'm keeping the page skipping and the time entry inside each test, because that is where the two tests actually differ, and hiding it would make each test harder to read. The first test's regex wait on Screen.Describe, which checks that the server's numbers replace the phone's, stays in the test after the shared finish. Only that test checks it.

Order matters. In the first test the time fields are filled after the page skipping and before Done, so the finishing helper has to be called after the loop over the time fields. The dialog order, Cancel and then Ok, has to stay as it is, because the new work notice is on top. The existing comment explaining this belongs on the helper, so both tests get it.

Nothing outside the class needs to change. Driver, Phone and the Android wait helper are used the same way as before. No new assertions are added. The check for this work is that both tests still pass on a device and still reach their description on Home, which shows the helpers replay exactly the same taps and waits as before.